The comments in the serializer for EndBattleActionTO's attackerWon field describe the wrong behaviour. They say DontCare is the skipped default and give the wrong wire numbers, but the code skips True and writes True as 1. Anyone reasoning about saved data or round-tripping from these comments gets it wrong. The comments should describe what the code actually does.

The write path only emits field 1 when attackerWon is not BooleanOrDontCare.True. True is therefore the value that never reaches the wire. The False case writes 0 and the True case writes 1. Yet the comments name DontCare as the skipped default, claim "DontCare 1, True 2", and call the True case unreachable because the guard excludes DontCare. The code is right and the prose is wrong. I should not change the code to match the comments, because that would change the encoding of data that is already stored. So I am only correcting the comments: True is the skipped default, the wire mapping is False 0, True 1, DontCare 2, and the True case is unreachable because the guard excludes True.

The round-trip note matters most. An absent field 1 leaves attackerWon at its constructor value, so True survives only if EndBattleActionTO's constructor sets True. I still need to check that constructor, and to confirm that the reader decodes 1 as True. A test should pin that True emits no field 1 and reads back as True, and that False and DontCare survive a round trip. Similar comments in other generated serializers probably deserve the same check.